The periodic free gift box comes out of the timer as an ordinary small box. Players then can't tell it apart from a paid or bought box, and any handling meant for free boxes never applies to it. The timed gift box should arrive as a free box.

The timer increments m_FreeBoxCount. Once it reaches 10 or more, it asks MergeMgr.AddNewPlane for a plane at TDCannonBoxTable.GetRandomFreeLevel() on a spawn grid, but it passes BoxType.SmallBox. The level is drawn from the free-level table, yet the box is tagged as a small box. Whatever reads the box type downstream, such as the visual, how opening it is treated, or reward logic, probably treats this gift as a regular box. The fix is to pass BoxType.Free. The retry behaviour stays the same: if AddNewPlane returns null, m_FreeBoxCount is not reset, so placement is retried on every run, and a success still sets m_FreeBox.

I still need to check that BoxType.Free is handled wherever SmallBox is, so the box spawns and opens correctly. A test should drive the counter to 10 with a free spawn cell available. It should then assert that the placed grid item has BoxType.Free and that the counter resets. A second case should fill every cell and check that the counter stays at 10 or above and that a later run places the box.